The code that opens the user manual stores the manual's location in a variable named `ur`, and the name says nothing about what it holds. Give it a descriptive name so the manual-opening code reads clearly. This is part of a wider naming cleanup across the view models.

The help handler builds a Uri from AppDomain.CurrentDomain.BaseDirectory plus "/ReadMe/UserManual.pdf" with UriKind.RelativeOrAbsolute. It hands that Uri's LocalPath to process.StartInfo.FileName and opens the file through the shell with UseShellExecute set to true. The only problem is the local name `ur`, which is cryptic next to the surrounding comment. I'm renaming it to `manualUri` at both the declaration and its single use. How the path is built, the LocalPath conversion and the shell-execute settings stay exactly as they are.

I could rework the path construction with Path.Combine, but that would change behaviour in a purely cosmetic cleanup, so I leave it alone. The variable is local, so nothing else references it and no other code needs to change with it. No test can tell the two names apart. A manual check that the help action still opens the PDF is enough.